The SET-cursor handler in the T-SQL to Snowflake Scripting translator is out of step with the AST and helper APIs it relies on. The cursor's updatability clause is optional, and its assigned expression is either a query or a cursor name. The handler treats both as plain values, so it no longer builds or behaves correctly. It also keeps only embedded comments when it moves the statement into a declaration, so other comments are lost. The handler should work with the current shapes and carry all of the statement's comments over.

Today the handler casts the statement to TSqlSetCursor and looks up the original cursor through an instance-style GetOriginal on ctx.OriginalNode. It passes setCursorStatement.UpdatabilityClause straight into MarkCursorPropertiesErrors and hands setCursorStatement.Expr directly to Sql.CursorSetQueryOrName. It checks originalCursor.UpdatabilityClause.HasUnsupportedDeclarationClause() as an extension. Comments are cut from the node, and copied from any earlier declaration, with EmbeddedCommentsBehavior.Embedded. The sibling replacers for output cursors, MERGE and WAITFOR are being realigned to renamed parameters and optional AST members in the same pass, so this handler has to match those shapes as well.

The root cause is that the AST node no longer exposes these members as plain values. UpdatabilityClause is optional, so I unwrap it with GetValueOrDefault() at every call site. There are three MarkCursorPropertiesErrors calls and the unsupported-clause check, which is a static call on TSqlCursorClauseSupport instead of the extension. A missing clause becomes the default value, and I'm assuming MarkCursorPropertiesErrors and the clause check treat that default as "no clause". That assumption still needs a look at those helpers. Expr is a two-way union: a query or a name. CursorSetQueryOrName wants a Choice<ISqlQuery, SqlName>, so I branch on HasValue1 and wrap Value1 in an explicit Choice. Otherwise I pass Value2 and let it convert. The original-node lookup goes through the static TSqlOriginalNodeUtils.GetOriginal with ctx.OriginalNode as the first argument.

I could cast the union to the Choice directly, or add an implicit conversion on the union type. The output-cursor replacer already casts the updatability clause explicitly, but an implicit conversion would hide which arm is taken. Branching on HasValue1 is explicit and costs little. For the optional clause, GetValueOrDefault keeps call sites short. Adding null-check branches would duplicate the error-marking logic three times for no gain.

The comment behavior is a real output change, not just a fix to make the code build. The statement's comments are cut so they travel with the declaration emitted elsewhere. With Embedded, probably only comments inside the statement move, and leading or trailing ones are dropped or stranded. Switching both the cut and the copy from the previous declaration to EmbeddedCommentsBehavior.All keeps every comment. When the declaration replaces an existing entry at index, the previous declaration's comments are merged in under the same behavior, so neither side loses any.

Edge cases. If index is -1 or isFirstDeclaration is false, the handler still takes the early path that adds the DeclareAfterReferencingCursor EWI and marks the properties errors. The only change there is the clause unwrap. The unsupported-clause branch still reads from the original cursor, not the rewritten one, and re-emits it via TSql.Stat with its errors marked. The MarkCursorBindNotSupported call still casts ctx.OriginalNode to TSqlStat wrapping a TSqlSetCursor, which I leave alone.

Tests should pin down several cases. A SET @c = CURSOR FOR SELECT … should emit a declaration with the query. A SET of a cursor variable to another cursor name should take the name arm. A statement with no updatability clause should emit no spurious clause errors. A FOR UPDATE or similar unsupported clause should keep the original statement with errors. Leading and trailing comments on the SET, and on a prior DECLARE being replaced, should all appear on the emitted declaration.